The mission and loot tests do not play the real game. They assemble their own world by hand: power, loot, coin-token, score and achievement managers, a mission list whose types are guessed from file names, and a fire card fired straight through its controller. Because of that they can pass while the real start scene is broken. I want these tests to launch the real start, play the easy level with taps, and use the scene's own mission list. The coins test should also follow the game to its results screen and check the coins it shows with a doubler owned.

Today `Play` builds a level with `LevelBuilder.Build` and pushes the turn duration out to 1e6 so enemies stay where they land. It then adds a `PowerManager` with its tables, an `AnimatedTextManager`, `InGameLootManager` pools, a `StoneCoinsTokenManager` with token settings 1 and 2, a `ScoreManager`, an `AchievementManager` and a camera with `InGameCursor`. It also calls `new StatsEnnemiesKilled()` and `LoadMissions()` by hand. Firing goes through `PowerController.Start`. Collecting a drop calls `ComputeInGameTarget` and `OnItemClicked` directly. `MissionList` decides a mission's properties type from substrings of its name, and the difficulty test reads the mission files straight from the Resources folder on disk. All of this copies what the scene and its prefabs are supposed to do. If the scene's wiring drifts, these tests keep passing.

The flow tests already boot the real start and play it with taps. I want to reuse that instead of keeping a second hand-made world. To do that, their `Game` and `Launch` have to be reachable from here. The level data also has to carry a hook that sets things on the level prefab's parts, such as the Hittable layer on the enemy prefab and the stone-coin loot table. That hook must run when the level is loaded and before it starts. I also need the loaded level's parts under `LevelBuilder`'s names so `RunUntil` and `Enemy()` still work, and `HutHitPoints` made internal. Helpers like `MissionsOfTheScene`, `PlayEasy`, `LandedEnemy`, `WaitForScreen`, `Text` and `Shown` still need a look to confirm they exist in that class or have to be added there.

With the real scene, the fire card goes into `PlayerCardManager` instead of a standalone controller. Missions come from `CavemenSingleton.MissionManager`, and the coin manager and score come from `CavemenSingleton`. The achievement manager is found in the scene. An enemy has to fall onto the path before a tap can hit it, so I wait a second before tapping. In the fire test I also wait after each kill so the next enemy can arrive.

The doubler used to be set on the shop item and reset in a finally block. Now every launch cleans the save, so giving the item once with `Give(1)` is enough and needs no cleanup. The same clean save is why the `Reset()` calls and the manual zeroing of stats go away. I still need to check that the stat keys start at zero on a clean save.

The coins test can now check more. The level has two enemies and the hut has 5 hit points, and an enemy's hit takes 5. The first enemy is killed by the card and its drop is tapped. That should give money + 20, `LevelStoneCoins` of 20, a `CollectCount` of 20 on the coins mission, achievement coins + 20, and the drop deactivated. The second enemy reaches the hut and ends the game. On the results screen the game's coins are given again, so money should be + 40. Once the BackToMenu collider is enabled, the labels should read "20", "+ 20" and "40", and DoublerOff should be hidden.

The mission-only tests keep their checks but get their manager from a launch of the start. `Missions` sets the selected level, puts the named missions first in the scene's list, sets the per-game count and reloads. With no names, the difficulty test then draws from the scene's full list instead of from the directory listing, and `System.IO` is no longer used in this file.